Child unit values are sometimes linked to the wrong parent. The check that a child's unit matches its parent's current value treats any three-element parent with the same column index and axis as its parent, even when that parent is for Label rather than Unit, or the reverse. The check should match the parent on its marker too. It also fails outright when subscription data for the unit has not arrived yet. In that case it should report "no match" and not throw.

Right now CheckChildFromParent runs over the candidate parents and, for any of length 3, compares only elements 0 and 1, the column index and the axis. The third element, Unit or Label, is skipped, so a Label parent can stand in for a Unit child. Because only the first match is checked, picking the wrong kind of parent decides the result. I'll widen the comparison loop to cover all three elements and update the summary and the inline comment to say so. I'd rather compare the full key than add a separate check on the marker, since the loop already does position-by-position equality and the tuple shape is the same. The other problem is that after a match the method finds the subscription key by value in unitSubscriptions and then indexes unitSubscriptionData directly. If the data has not come in yet, probably a race between subscribing and the first update, that indexer throws. If no subscription has that unit, FirstOrDefault gives a default key, which also misses.

I'll guard the lookup with ContainsKey, log a warning naming the key, and return false, which treats "unknown" as "not equal to parent." The parent-side lookup further down may have the same gap and still needs a look. Tests should pin three things. A Unit child must not match a Label parent that has the same index and axis. A matching Unit parent with an equal value should still give true. And a missing subscription-data entry should give false, not an exception.